The status form's "sync with Facebook" checkbox reads and saves its own setting, not the one that the profile panel and the options screen use. The choice in one place doesn't carry over to the others. All of them should read and write one shared setting, so the user's preference stays consistent.

Today frmStatus loads chkSyncWithFacebook in its Load handler from SettingTypes.SyncUpdatesWithFacebook. When the status text differs from _OriginalStatus, it writes the checkbox state back to that same key. The other screens are moving to SyncTwitterWithFacebook: the options page, the profile panel's checkbox, and frmHome's check before posting to Twitter. So this form has to point at that key too. If it doesn't, the form keeps a separate flag and frmHome never sees what the user ticked here. It may also break the build if the old enum member is retired, which I still need to confirm in the settings type.

I keep the behaviour as it is: the setting is written only when the status text actually changed. I'm only switching both the read and the write to SyncTwitterWithFacebook. A test should check that ticking the box here and saving a changed status makes the options and profile checkboxes show it checked, and that frmHome then tries the Twitter post.